Two things go wrong when moving photos. First, with the photo list set to move a group, dragging turns every photo in the group, and Esc undoes it, but after Shift+Esc redoes it, a second Esc brings back only one photo. The rest of the group stays where it was. Undo and redo should always restore the whole group. Second, a drag with Ctrl held should turn the wireframe by the angle from the press point to the cursor. Today it turns further with every mouse-move event, so the result depends on how many events arrive. Both break repeatable, trustworthy editing.

On a left or right press, the handler copies each photo's RotMatrix into RotMatrix0, and photo rotation during the move is built from that saved start. The Ctrl branch works differently. It loads identity, applies glRotated with an angle measured from MouseDn, then multiplies by the live CarcassRot and writes the result back into CarcassRot. The angle is already the total since the press, yet it is applied again on top of everything earlier events produced. So three move events to the same end point turn the wireframe much further than one. The fix is to mirror what photos do: keep a start copy of the carcass, taken at the press, and rotate from that. That gives a CarcassRot0 field, filled with CopyTo in both press branches, and used in place of CarcassRot in glMultMatrixd in both Ctrl paths. I prefer this to shrinking the angle to a per-event delta, because it matches the photo path and cannot drift.

While in that code, I also clamp the Acos argument with Math.Min(1, …). Rounding can push the dot product of two unit vectors slightly above 1. Acos would then return NaN, and since NaN != 0 is true, a NaN rotation would poison the matrix.

The undo problem is in redo. An undo entry for a group drag carries a Sub list with one record per photo. When redo moves an entry back onto UndoStack, it rebuilds U from r.photo alone and drops Sub. So the next Esc restores only the main photo. Redo has to rebuild Sub as well, recording each sub-photo's current RotMatrix and fov before the redo applies the stored values. I should still check that the redo branch actually applies r.Sub back to the photos. The test will show that.

The test selects group mode through comboBox_moveGrp and drags two loaded photos. It checks that the group really turned. Then Esc followed by Shift+Esc must leave both matrices at their post-drag values, and a further Esc must return both to their originals. Esc is probably undo and Shift+Esc redo. For Ctrl, one move must give a non-trivial carcass turn. After resetting the carcass to the default Camera().Rot, three moves ending at the same point must give exactly the same carcass. Cleanup has to uncheck c_CONTROL, restore group mode to index 0 and reset the carcass, so later tests are unaffected.